The test file's comments talk about "jobs" and about "mends" of production methods, such as the fix to GameManagmentHelper.init. That reads like a changelog, not a description of behaviour. The summary and the comment above the helper test should state the rule being pinned down, so the tests stay clear after the fixes are history.

The class summary on LibraryTests says it covers "the rules under the jobs". The comment above HelperSetUpAsExampleGivesLevelsAwardsAndCosts says it is "also the mend of GameManagmentHelper.init: EXP_B is no longer 0". Both describe how the code came to be, not what it must do. "Jobs" no longer fits once the game tests stop framing themselves that way. I reword the summary to "the rules the game rests on". I rewrite the comment as the behaviour it guards: EXP_B is computed in floating point, so levels do not all need 0 XP. That matches what the test asserts about levels, awards and costs.

This is a comments-only change. No assertion or setup changes, so the test should pin down exactly what it did before. The game tests need the same treatment. Their summary drops "the jobs of", and each "mend of X" comment becomes a plain statement of behaviour. The last of these also states that the bread comes back once.